Job 41 asks that items in the backpack can be used, and today only half of that is checked: food can be eaten for stamina, but opening treasure chests with their keys is untested and does not hold up. Opening a chest, and then another, should work from the props tab with no errors thrown. Each opening should show its reward box with at least one reward, and the list should then show one chest fewer. Players who collect several chests and keys expect to open them back to back, so this flow must not break.

Right now `OpenBackpack` does everything in one go. It presses `btn_backpack`, waits for `StateBackpack`, picks the tab, waits for a `BackpackScrollItem` whose item matches the predicate, and clicks that cell. That is fine for eating a single roast leg. Opening chests one after another needs something else: after each opening I have to find the chest cell again in the backpack that is already open. Calling `OpenBackpack` on every pass would press the backpack button again from inside the backpack state, which seems wrong. So I'll split the cell lookup into its own helper that returns the cell, and `OpenBackpack` will just click whatever it returns. I also need ids for the chest and its key next to the other item constants. I still need to check that 200050 and 200051 really are a chest and its matching key in the item tables.

The likely reason the chest flow fails is in `StateBackpack`. It looks up `treasureNoKeybox_icon` under the treasure box and then calls `SetActive(false)` on the result. It also fetches the `reward_item` template from `pgo_reward`, and that template is kept hidden. If `FindChildByName` skips inactive children by default, both lookups return null, and then the `SetActive` call throws and the reward template is missing. Passing `true` to those two lookups probably makes them include inactive children. I should confirm what that parameter actually does before relying on it.

I'll extend the existing food test rather than write a separate one, since the server setup and the opened backpack are shared. On the server I'll add two chests and two keys along with the legs and the zeroed AP. After the leg is eaten, the loop runs twice. Each pass clicks the chest cell, then `btn_detail`, then `button_openonce`. It waits until the summed count of chests in the list equals the expected remainder. It asserts that a `reward_item(Clone)` sits under `pgo_reward/grid`. Then it closes the reward panel and the treasure box panel.

I sum `number` across all chest cells rather than reading a single cell, because chests may be split across more than one stack. The expected remainder starts at the current chest count minus one and goes down by one each pass. On the last pass it reaches zero, and then no chest cells remain at all. Each pass is wrapped in `NoException`, so an error thrown by a click handler counts as a failure instead of going unnoticed.

The test should pin down four things. Every opening takes away exactly one chest. The list visibly refreshes. A reward clone actually appears, so the hidden template is found and copied. Both panels close cleanly before the next chest is clicked. The stamina check stays as it was, so eating is still covered.